In towns, the merchant pedestrians behave like nameless influencer-style NPCs rather than ordinary passers-by, so some town people show up with no name. Every pedestrian spawned in a town's life group should be a regular passer-by with a non-empty name. A test should guard this.

Right now Pedestrian.Kind gives Prodavac and Prodavacica their own enum values, separate from Prolaznik. Civil already aliases to Prolaznik, so that route works. Town sellers get a distinct kind, and some code paths, probably the ones that assign Who, treat non-Prolaznik kinds differently, so sellers end up with an empty Who. The cheapest fix that still lets existing spawn code keep naming Prodavac or Prodavacica is to alias both to Prolaznik, the same way Civil is aliased. That folds them into the passer-by behaviour without touching every caller. I still need to check whether any switch on Kind relies on those values being distinct. With the aliases, seller and passer-by labels become the same case and would collide.

For the test, I extend the location test in SvijetTests. It fast-travels to the first Grad and waits 1.5 seconds. Then it collects the Pedestrians whose parent is named "Zivot_" plus the town name. It asserts that the set is non-empty and that each one has a non-empty Who, so a missing spawn doesn't pass trivially.